Code that lays out or orients elements often needs the direction a family instance or wall faces and the width direction of a family instance. Today each caller casts and reads these itself. The location helpers should give both directions straight from any Element, returning null when the element has no such direction.

The location helpers are extension methods on Element that hide the cast; for example, GetLocationPoint returns the element's Location as a LocationPoint, or null. Nothing there gives an element's orientation yet. Revit keeps it in two places: FamilyInstance has FacingOrientation and HandOrientation, and Wall has Orientation, which points to its exterior side. Callers that orient things relative to an element, such as the new rotate-to-frame helper, need these directions without their own type checks.

I'm adding two extensions in the same null-returning style. The facing one tries FamilyInstance first and falls back to Wall. Walls have no hand direction, so the hand one only reads FamilyInstance. A null element, or an element of another type, gives null instead of throwing. Tests should cover a family instance, a wall (facing only, null hand), another element type, and a null element.